Monsters sometimes spend action points on a step even when that eats into the points they keep back for defence, and a monster that ends its turn this way can still be marked as having moved. The lightning effect also flickers too fast. Monster turns should keep their defensive reserve and begin each turn fresh.

When a monster finishes a tween step in `Monster`, it snaps its z position and always takes `MovementCost` off `ActionPoints` before calling `CheckNavigation`. That subtraction never looks at `DefensiveActions`, so a monster can end up below its defensive reserve. I will make the deduction happen only when `ActionPoints >= DefensiveActions + MovementCost`. That check leaves the step itself and the following `CheckNavigation` call as they are. There is also a branch that ends the turn by calling `EndTurn()` when no reorientation happens. That branch leaves `moveThisTurn` as it was, so the flag probably carries into the next turn. I will clear it there first.

The lightning loop takes 0.05 off `lightningTimer` each time it changes material and light. I will raise this to 0.1, which probably slows the flicker.

These monster turns feed the combat tests, which replay fixed sequences of turns, so this timing needs a look. A test should check that the monster still has its defensive points after moving, and that its next turn starts with `moveThisTurn` cleared.